Claiming a friend's gift post in the mailbox does not reliably credit the reward exactly once: the player's gold on the client can end up different from the server's. The reward should be credited once, with the client's gold matching the server. The gift popup and the immediate removal from the list should stay as they are.

For PostType 19, f_Get does several things in order. It locks the mailbox with keyLock and stores the post in conVersion.giftPost. It then sends SendRecvPostCS, applies the reward locally through Util.rewardApply, removes the mail with delMail and opens the gift popup. The reward is therefore credited on the client before the server has accepted the claim. If the reply path also credits it, which is probably the case or is meant to be, the gift counts twice. Either way, the client's gold is not driven by the server's result.

I'll drop the local rewardApply and let the reply apply the gift from conVersion.giftPost. That field is already set before the send, so the reply can rely on it. keyLock should keep a second claim from overwriting it until the popup closes. I still need to check that the reply handler actually applies the gift and then clears or ignores conVersion.giftPost afterwards.

Keeping the local apply and skipping it in the reply would be simpler. I'm not doing that because it trusts the client over the server. The immediate delMail and the popup stay unchanged.

A test should scroll a mailbox holding more than three posts and claim a present of 300 coins. It should check that the popup text matches rewardName2 for that reward. After the reply, gold must have risen by exactly 300, and UserData.gold must equal the server's coin count. The post must be gone on both sides, and closing the popup must leave no errors.